The sound controller subscribes to static events but never unsubscribes, so once it is destroyed, for example on a scene reload, those events still call into a dead object. Switching sound on also resets the music to full volume and ignores its usual cap. Switching sound off leaves the police siren running. A music-muffle effect that starts while the siren plays overrides the siren's own ducking. Sound should follow the setting exactly, with no leftover listeners.

Today `SoundTurn` sets all three sources to 1 or 0. That means `audioSourceMain` jumps past `maxMainVolume` whenever sound comes back on. `SoundTurn` also never touches the police source, so the siren keeps going after sound is turned off. The subscription to `SettingsController.OnSoundChanged` is never removed. `SettingsController` isn't a component, so its own OnDestroy never runs and never clears anything. Because of that I add an OnDestroy here that removes `SoundTurn` and also `StopPoliceSound` from `GuiPoliceDialog.OnClose`. Other listeners across the project are getting the same treatment.

When turn is false I call `StopPoliceSound`. The siren starts again through `PlayPoliceSound` once sound is on. `MuffleMainSoundCoroutine` currently only checks `TurnSound`. If it runs while the siren plays, it fights the siren's ducking of the music. So it should bail out early when `audioAudioSourcePolice.isPlaying`. A test should check three things: main volume returns to `maxMainVolume`, turning sound off stops the siren, and muffling is skipped while the siren plays.